On Mono, when a cell using this custom editing control enters edit mode, typing does nothing. The grid gives focus to the editing control, but the inner text box never receives it, so keystrokes are lost. Typed keys should land in the cell's text box, as they do on .NET.

The editing control wraps a text box, txt, and probably shadows Focus so that callers who focus the control end up in the text box. The grid does not go through that shadowing member. It focuses the editor control itself. On .NET the focus then passes on to a child, but Mono leaves it on the container. Keys therefore go to a control that does nothing with them, and the cell never turns dirty through the existing handler that calls NotifyCurrentCellDirty.

I plan to hook OnGotFocus, since that fires however focus arrives. After calling the base handler, I focus txt, but only when it is not already focused. That guard keeps .NET, where the child may already hold focus, from getting a redundant focus call. A test should start an edit on Mono, type a character, and check that it appears in the text box and the cell is marked dirty.